When the credit score service reports an error that carries a code, the enrollment flow still sends the user to the generic error page if the response has no score history. Such errors should reach the exception page with their code, because that is what it handles.

Today the failure check signals cseNewUserProcessFailure when the response is null, when ScoreHistory is null or empty, or when ErrorGettingData is true and Code is blank. An error response almost always comes with no history, so the empty-history test wins even when a code is present. The code-bearing error then never reaches the exception page. I want the empty-history test to apply only when ErrorGettingData is explicitly false. A null response and a codeless error still go to the generic page. I keep the explicit == true and == false comparisons, because ErrorGettingData is probably a nullable bool.

One edge case needs care. If ErrorGettingData is null and the history is empty, the response no longer takes the generic branch. I need to check how the code after this check handles that case, or treat null like false. The comment above the check should probably say that an empty history counts only for a successful response. Tests should cover four cases: an error with a code and no history goes to the exception page, an error without a code goes to the generic page, a successful empty history goes to the generic page, and a null response goes to the generic page.